Two ECG device helpers each declare their own identical set of per-lead calibration coefficient lists, and each writes the shared USB access key into its command packages with different code. The duplication is easy to let drift. I want both devices to share one definition and one way of writing the key, with the packages they produce byte-for-byte unchanged.

In this device class the lists mLeadsCoefII, mLeadsCoefIII and mLeadsCoefV1 through mLeadsCoefV6 are private fields, and the other device declares the same eight lists. The base class already holds USB_ACCESS_KEY and declares the abstract Clear, so I'll move the lists there as protected readonly fields and delete both private copies. Each device's Clear should keep emptying them as it does now, which I still need to confirm. The other helper, where LEAD_NAMES is in a different order, needs the same edit.

To put the key in the command package, this class calls BitConverter.GetBytes and then reverses the bytes when the host is not little-endian. The other device shifts the long one byte at a time. Both always produce the key low byte first, so a protected static helper in the base class that uses the shift loop gives the same bytes without depending on the host's byte order. I'll call it here at offset 3 + command.Length, before the CRC is worked out, and at offset 4 in the start/stop package. A test should check that the command packages, including the CRC byte, are the same as before for a few sample commands.